Several public names are misspelled: the singleton accessor `map_init.Instantce`, the method `idelist_change`, `task_manager.InstancManager`, and `CurrentLifeprocesseslList`. They make the code harder to read and search, and they invite more typos. Each should be renamed to its correct spelling, with every caller and test updated so that behaviour does not change.

In this class, `map_init.Instantce` is read in three places. When case 10 of the switch is hit, the class calls `next_naodong_level` through it. The mood-shake routine uses it to complete any running tween on the mood icon and then shake it. And when a tile is created, its recorded id goes into `NaodongMaps[curDateListNum]`, with 127 used for gate tiles. None of that logic is in question. The problem is only the property name, which is being corrected to `Instance` on `map_init` itself. Every reference here has to follow, or this file stops compiling.

This is a pure rename. Keeping an old-name alias would only prolong the typo, so I am not adding one. The same sweep fixes `idelist_change` to `idlist_change`, `InstancManager` to `InstanceManager`, and `CurrentLifeprocesseslList` to `CurrentLifeprocessesList`. That means `naodong_list` and the week and side tests must change too. Other scripts probably use these names as well and still need a look. Inspector or UnityEvent bindings that reference `idelist_change` by string also need checking, because the compiler will not catch those. The existing tests should pass unchanged apart from the names. In particular, the check that `NaodongMaps` round-trips through save and continue should still hold.